The smart-album proxy class no longer builds: its import treats DB as a namespace, and its effect-type method hides the base member instead of overriding it. The class should compile, and a proxy should report its target album's effect type even when called through its base type.

The file imports uStorage.DB as if it were a namespace. DB is a partial class in the uStorage namespace, and the file uses DBInstance unqualified to fetch the target with DBInstance.Executor.Obj(SmartAlbumId). That import can't resolve, so the right fix is a static import of uStorage.DB. It brings DBInstance and the rest of DB's static members into scope and leaves the body alone. Writing DB.DBInstance at each call site would also work, but any other unqualified DB statics in the file would then need the same edit.

GetEffectType is declared without override. The base type probably declares it virtual or abstract, and I still need to check that. Without override the proxy's version only hides the base member, or fails to compile if the base member is abstract. Calls through a base reference would then skip Album.GetEffectType(). Marking it override fixes the dispatch. A test should hold a proxy as its base type and assert that it returns the target smart album's effect type.